Some lookup checks in the web handler tests fail whenever the shared tables hold extra rows or return them in a different order. The fields lookup is assumed to return FDBH "1" first. The company lists are assumed to return exactly SF and ZTO, or SF first. These checks should only require that the expected entry is present. Separately, the "condition" operation of the report handler and of the pop-up handler has no coverage. The report handler should return its condition entries for a known report query. The pop-up handler should reject a request that has no SQL.

Today J47_LookupListsAnswerFromTheirTables pins positions and whole sequences. For getfd it reads BackObject[0] and expects FDBH "1". For getcompany with yxbj=1 it expects the KDJKDM values to be exactly SF then ZTO. For getphcompany with ptype=1 it expects SF at index 0. These lookups read from reference tables that other seed data or earlier tests can fill. Nothing in these requests fixes an ordering or excludes other rows, so the test checks more than the behaviour it means to prove.

What matters here is that each lookup answers from its table and that a known row comes back. I plan to replace each positional or exact check with Assert.Contains over the projected column. For getcompany I keep ZTO as the value that must appear, because it is the entry the yxbj=1 filter is meant to reach. For getfd I keep "1", and for getphcompany I keep "SF". I leave the name and code searches on getryxx with their exact sequences. Those rows use a test-specific prefix and paging, so their order and count really are part of the behaviour under test. The getsqldata check stays as it is for the same reason.

The second gap is the "condition" op. The report handler, controls/ReportModel/Report_h.ashx, is already exercised with Query and with the dynamic footer. Nothing asks it for conditions. In the dynamic report section I already have the plain SQL in a variable, so I can post op=condition with that sql. I will assert that BackObject holds 4 entries. That count is what the report definition behind that query should yield. I should confirm it against the seeded definition before relying on it, because if the definition changes the number has to follow.

For the pop-up handler, controls/PopModel/popModel_h.ashx, the existing check only covers a Query returning "[]". The useful edge case is a condition request that carries no sql at all. It should not throw or return an empty success. It should report ErrorMsg "无效sql". I will add that next to the existing pop-up assertion, alongside the "模板解析错误,请检查定义" check for the broken report template. The two error paths then sit together.

Nothing outside this test file needs to change. The Post helper already takes alternating name/value pairs, and JObject.Parse handles the responses. Every new assertion uses these existing helpers. Because I am loosening existing checks rather than changing handler behaviour, the handlers stay untouched.

In the end the tests should pin down three things. Each lookup includes its known row whatever else the table holds. The report condition op returns the expected number of condition entries for a valid query. The pop-up condition op answers a missing sql with the specific error message and not with data. Switching to Contains makes the suite stable without losing these points. The new checks fill the coverage gap for the condition operation.